The web application does not build against the Backup Dtb2 wrapper. It names loader states such as ONLINE, EJECTED, ERROR and LOADING on Dtb2's loader-status enum, and it expects helpers and instance flags that the wrapper lacks. The wrapper needs to expose these so the web pages compile and can show loader and media status again.

Today Dtb2, its nested loader-status enum, Dtb2OBJINS and cDTB_OBJINS are each declared in a single block. The enum holds only element states, such as cES_CLEANING = 1, cES_UNKNOWN_PROBABLY = 16 and cES_UNKNOWN = 0. The web code names other loader states and cannot find them. I add the names it uses as new members starting at 256: ONLINE, EJECTED, MEDIA_RETURNED_UNKNOWN, MEDIA_CONTAINED, EJECTED_TO_CONTAINED, ERROR, EXPORT32 and LOADING. Starting at 256 keeps them above the element states, so no existing value is reused and any switch over the enum stays unambiguous.

The enumeration callbacks, the DtbPutProperty overload and the INSTANCE_COMPLETE and INSTANCE_INCOMPLETE flags go in separate files. For that, Dtb2, Dtb2OBJINS and cDTB_OBJINS must become partial. This keeps the existing declarations intact, and it leaves the explicit 40-byte layout of cDTB_OBJINS alone, because constants add no fields. I also repoint the web pages to existing names such as cPID_COMMAND. A test should check that each new member has its distinct value, that the existing cES_ values are unchanged, and that Marshal.SizeOf of cDTB_OBJINS is still 40.